When the owner of AttackTargetTask2 holds an item that has no attack action, the range check dereferences a null AttackAction and throws. The task should keep running without crashing in that case, so entities holding such items don't break the AI loop.

Right now the out-of-range check reads OwnerEntity.inventory.holdingItem.AttackAction.Range twice, squared, and compares that against the squared distance to the target's feet, meaning position x/z with boundingBox.min.y. Whenever the held item has no AttackAction, that dereference throws before the comparison is evaluated. The smallest fix is to short-circuit on AttackAction being non-null inside the same condition. With a null action the whole condition is false, so the out-of-range branch (which per the comment stops the owner looking at the target) is skipped and execution continues as if in range.

I could pick a default range or bail out of the method earlier. But substituting a range would invent a number the code doesn't define. An early return might skip logic further down that I'd need to check first. Short-circuiting keeps behaviour unchanged for every item that does have an action. I should still look at whether later code in this method also touches AttackAction unguarded. A test should cover an owner holding an item with a null AttackAction, with the target both near and far: no exception, and the out-of-range branch not taken.